The skin-loading and purchase-check code in AnimatorSQ is harder to read than it needs to be. It has a redundant cast on the instantiated prefab, an oddly named local array for the locked-skin materials, and a flag variable in IsDoneBuy that is never changed before it is returned. I want this tidied up with no change in behaviour, so the code is easier to maintain.

When a skin is loaded, the prefab from Resources.Load<GameObject> is instantiated and then cast with "as GameObject". The generic Instantiate overload already returns a GameObject, so the cast does nothing. If the skin is not bought, a Material array named materialsp is filled with materialBlack and assigned to the goPlayer renderer. The trailing "p" has no clear meaning, so I'll rename it to materials. That name can't collide with anything, because the renderer's own materials property is always reached through GetComponent<Renderer>(). In IsDoneBuy, flag is set to false, never reassigned, and returned only when indexSkin is not 0, 1 or 2. Returning false directly says the same thing more plainly.

I'm deliberately not restructuring IsDoneBuy into a switch or an array lookup over the skinPlayer fields. The aim is a minimal cleanup that behaves the same. Nothing outside this file should need changes, since all of these are locals. A test, or a quick manual check, should confirm two things. First, an unbought skin still renders every material slot black. Second, IsDoneBuy still returns the saved values for indexes 0 to 2 and false for any other index.